The project no longer builds because the code that adds a calculated member still refers to `PivotAxisIndex.PageAxis`. The page axis is now called `AxisIndexPages`. Calculated members on hierarchies placed on the page axis must still be skipped, as they are today.

This method gets `localAxisIndex` from `GetTableAxisIndex` on the parent hierarchy. It exits early when that value is `PivotAxisIndex.PageAxis`, because a page-axis hierarchy has no row or column to receive the new member. The same guard appears a second time, after the calculated member's type is set to `SingleMember`. The `PivotAxisIndex` members are probably being moved to one `AxisIndex`-prefixed scheme. Callers elsewhere are being updated along the same lines: `Undefined`, `Page`, `AxisColumns`, `AxisRows`, `Filter` and `Filters` each become their `AxisIndex` counterparts. `PageAxis` is one of the old names, so both guards here must point at `AxisIndexPages`.

I could add alias members to the enum instead and leave callers alone. That would keep two names for one axis, which is the inconsistency being removed, so I update the references. The rename keeps the behaviour only if `GetTableAxisIndex` now returns `AxisIndexPages` for a hierarchy on the page axis. That still needs a look.

A test should pin down two things:
- Adding a calculated member on a page-axis hierarchy changes nothing.
- Adding one on a row or column hierarchy still adds the member to that axis.